Ranking rows show each player's name and score but not their in-game user number. Players want to identify rivals on the leaderboard by their game USN. Each rank row should display that number, which comes from the score's extra info, in both friend and global rankings.

Today RankListData builds a UIRankRow for each friend or global score from the userId, nickname, image URL, rank and score. It ignores the score's extraInfo string, which is JSON holding the player's game user and USN. So the popup item never receives a USN and has nothing to show. I'll parse extraInfo into FenretoRanking.ExtraInfo when I build the row and store info.user.usn as gameUsn. An empty string, a null parse result or a missing user gives -1. SetData then passes gameUsn to UIRankPopupItem. That view probably still needs a gameUsn field and an LbNum label to render it, including whatever it should show for -1. That part needs a look.

I parse once in NewRow, not in SetData, so scrolling the draggable panel doesn't re-deserialize JSON. The UI test should check that RankRow0's LbNum shows the USN from the fixture's extra info, "2000001", next to the name and score checks that already exist.